In DroneController, the method that hangs a carried object below the drone keeps its working position in a variable named rightHandPosition. Drones have no hands, so the name misleads anyone reading it. Rename it so it describes what it holds, and keep the behavior exactly the same.

The method copies transform.position and lowers its y by the drone's BodyCollider half height, when one exists. It then lowers it again by the carried object's collider half height, when that exists, and assigns the result to go.transform.position. The name rightHandPosition is probably left over from a humanoid carry routine. It suggests an offset toward a hand, which the code never applies, so a reader can waste time looking for one. A plain name like position fits, because the value is just the drone's position moved down. Every use of the variable sits inside this one method, so renaming it changes nothing outside it.

This is a pure rename. The null checks, both subtractions and the rotation copy stay exactly as they are. I'm doing the same cleanup of unclear local names across the other AI behaviors and EntityController at the same time. No new test is needed. Any existing check that the object sits directly under the drone, touching its bounds and matching its rotation, should still pass.